If a player grabs a falling food item during the short pause after it reaches the bottom of the screen, the item is still destroyed and counted as a miss while it is in their hand. A food item the player is holding should stay in hand and not be counted as missed.

In alimScript, the coroutine branch for each side checks that modeDRAG is false, moves the food to its bottom position with setPos, and then waits 1.5 seconds. After the wait it destroys the object, spawns prefabMiss and increments Data.nb_miss. The modeDRAG check happens only once, before the wait. So if the player picks up the food during that window, probably through OnMouseDown setting modeDRAG, the coroutine still destroys the held object and records a miss.

The fix is to check modeDRAG again right after the wait and stop the coroutine if it is set. This is the same flag the existing condition already uses, so I don't need a new cancellation mechanism. Both branches (left at -1.94 and right at 2.45) need the check. A test should pick up the food during the pause and confirm the object still exists afterwards. I should also check whether nb_miss ought to stay unchanged in that case.